When a shape repeater's Shape List input is rewired from a list to a plain shape that provides no list, the repeater keeps placing the old list. Stale output like this is confusing. It should place nothing instead. The grid's row expression also needs coverage.

In the shape repeater generator, the reference to the list source is refreshed only when the connected node's generator is a shape list provider. When the input points at anything else, ShapeListPO keeps its previous value and generate goes on reading the old list. I will clear ShapeListPO to null in that branch. The mesh repeater and mesh selector get the same treatment, so the behaviour matches.

I could instead treat a lone shape as a one-entry list. But the connected output is not a list, and placing nothing is the simpler contract. The test connects "Shape List" to shape B's Output Spline. It then sets the repeater's P_Output.polyTree to null before autobuild, so any leftover write from the old list shows up, and asserts polyTree stays null. In the grid test I also set "Step_Y Expression" to "CurrentStepY * 5". I expect the bounds to grow to 0, 0, 5, 6, with rows at y = 0 and 5. That pins down that the expression replaces the linear step.